The translation applet loses its place across requests. Once one request ends and a new applet picks up the same context, rows added under the English text and type already opened should still be stored there. When the session ends, nothing should be left behind in the context.

Today the command-line entry point builds one LangTranslationApplet, calls InitView, adds rows and renders, all inside one object's lifetime. A real host would probably drop the applet between requests and build a fresh one on the same Context. So Suspend(true) on the old applet and Resume() on a new one have to bring back the text and type given to InitView. Without that, the resumed applet has no idea where its grid rows belong. Detach should then remove whatever was parked in the context. I'm keeping the state in the shared Context rather than in static fields, because the context is the thing that outlives each applet instance.

The entry point should act out that boundary: suspend, make a new applet on the same context, resume, and detach after rendering. The test should pin two things. After resuming, "1=Rabatt" must be stored as "1 Rabatt" under "Discount". After Detach, the context must be empty, so no stale state can leak into a later session.